Under Mono, the effect summary lite control does not show the search request it just ran. After a search, the medicine-name and code text boxes and the result label stay blank or stale, even though the taker grid fills correctly. Users cannot see which medicine was queried or how many results came back. The labels should show the current search terms and result message after each search.

The UI test drives a search and checks the found name and the taker grid rows for R103. It never looks at the bound text controls inside effectSummaryForLiteControl. On Mono those controls do not update. The control appears to create its own binding context only when something first asks for one, so the simple bindings on the labels probably never attach. Also, after ExecuteSearch, setting bindingSource.DataSource back to the same _viewModel does not push that view model's PropertyChanged on to the bound labels. The grid works because summaryBindingSource gets a new list.

My fix is to give the control a BindingContext right after the binding setup. After the search, I call bindingSource.ResetBindings(false) so the bound values are read again. That seems simpler than rebinding each label by hand or swapping the DataSource to null and back. In the test I find termsOfMedicineTextBox, termsOfMedicineCodeTextBox and resultLabel by name inside the effect control and join their Text values. I read them right after the taker grid is populated and before the search box is cleared. I then assert ロキソニン錠60mg, 1149019F1021 and "1件の検索結果を取得しました。".